The HTML label event sink helper cannot hold anything it needs. Its constructor is documented as starting with no handlers attached and a zero cookie, so events do nothing and boolean events answer false until the host assigns a handler. But the class has nowhere to store a connection cookie or a handler per event, so the promised behaviour cannot exist and code that wires label events up has nothing to assign to. The label sink should store one handler slot per label event plus its cookie, the same way the table, anchor and script sinks do.

The sink helper for label events is a sealed partial class declared against the HTMLLabelEvents interface. Above its constructor sits a comment promising that a new sink has no handlers attached and a zero cookie, that every event is a no-op, and that every bool-returning event answers false until the host assigns a handler. Nothing in the class holds that state. There is no cookie field and no per-event handler field, so the constructor and the event methods in the rest of the partial class probably refer to members that do not exist. Any event provider that wants to set a handler or record a connection cookie has no target either.

The fix follows the convention the other sinks are getting in this same pass. The table, anchor and script sink helpers each get a private int m_dwCookie and one public field per event, named m_on<event>Delegate and typed as the matching <Interface>_on<event>EventHandler delegate. The table and script helpers also get their missing interface base. The label helper already has its base, so it only needs the fields. I'll write them in the same order and with the same naming as the others, running from ondragleave, ondrop and the clipboard events, through the mouse, key, focus and data-binding events, down to ondragover. Keeping the sinks alike matters more than any neater layout, because whatever attaches handlers probably expects this exact naming across every element type.

I also considered giving the sink C# events or properties in place of public fields. The other sinks use public fields, so I'll stay with fields. The code that wires handlers probably reads and writes these names directly, and changing the shape for one element would make the label sink the odd one out. The cookie stays private with default accessibility, matching the table, anchor and script sinks. Whether anything outside the class needs to read it still needs a look.

The edge cases mostly follow from default values. A field left unassigned is null and an int starts at zero, so a new sink already has no handlers and a zero cookie without the constructor doing anything, which fits its comment. The event methods then have to treat a null delegate as "do nothing". For bool-returning events they have to return false. I need to check that each event method guards against null before it invokes anything, because an event fired before a handler is assigned must not throw. Each field's delegate type also has to match exactly the signature of the method that calls it, since bool-returning and void events use different delegate types.

Beyond this class, the other sink helpers are being changed the same way. Whichever event provider hands out label events probably assigns these fields by name and records the cookie it gets back when it connects. I need to check it against the exact names here. A single misspelled event name would only show up as a compile error, or as an event that silently never fires.

A test should create a label sink and check that the cookie is zero and every handler field is null. It should then call each event method and confirm that nothing throws and that the bool-returning ones give false. Next it should assign a handler to one void event and one bool event, fire them, and check that the handler runs and its return value comes back. A reflection check that every method on the interface has a correctly typed field with the matching name would catch drift between the interface and the sink.